The 3D surface viewer fails when a surface is assigned before the control's template is applied. Setting Surface early, for example in XAML or right after construction, throws instead of showing the surface later. Also, masked points in a surface's height map are still drawn as triangles, so invalid regions show up as spikes or flat sheets. When nothing is left to draw, the camera setup can also break. The viewer should accept a surface at any time, show it once ready, leave masked areas empty, and cope with an empty result.

At present the Surface setter stores the value in _surface and then goes straight to _mainGeometryModel3D. That field is only filled in OnApplyTemplate through Template.FindName, so a surface set before the template exists hits a null reference. I plan to leave the setter working on the cached _surface. It returns early when the model is not there yet, and OnApplyTemplate then assigns Surface = _surface so the mesh, materials and camera are built once the parts are found. I choose this over deferring the work to a Loaded handler because the template is the real dependency, and re-applying a template rebuilds correctly too.

After the geometry is set, the setter places _camera from ContentBound. That value probably reflects the content's bounds. If the mesh has no triangles, it is probably empty, and SizeX, SizeY and SizeZ give a meaningless position. So I skip the camera and zoom setup when ContentBound.IsEmpty. The same guard covers a surface that is entirely masked.

In _GenerateMesh, each grid cell always emits two triangles. I will emit each one only when all three of its corner entries in mask are zero, indexed the same way as zMap (row times width plus column). That way a single masked vertex removes just the triangles that touch it, not the whole quad.

Tests should cover:
- assigning Surface before the template is applied, with no exception and the mesh present afterwards;
- a partly masked grid, checking that the triangle count matches the unmasked triangles;
- a fully masked surface, checking that the camera setup is skipped without error.